When I hover over a weight that was just added in the PCC grid, its tooltip does not describe the measurement the way a seeded weight's tooltip does. Newly added measurements should show the same "WEIGHT  (MEASUREMENT)" tip, so entered data reads the same as existing data.

The test already adds weights of 141 and 142, checks through the BQI PATIENT MEASUREMENTS^5^T-12M server call that both come back, and waits until the ugdPCC VALUE column shows 141. It then goes straight on to immunizations and never looks at the tooltip for the new row. Seeded rows get a "WEIGHT  (MEASUREMENT)" title on ttpPCC. A freshly added row probably does not, likely because the grid refresh after a save fills the row without the data the tooltip reads. That fix belongs in the production code, which still needs a look, and not in this test.

The test should pin down the user-visible result. It sends a mouse move (0x200) over the cell holding 141 in ugdPCC, then waits up to 30 seconds for ttpPCC's ToolTipTitle to equal "WEIGHT  (MEASUREMENT)". The title needs the two spaces exactly as written. The wait also stops on UiFailed() so a UI exception fails fast instead of timing out. It uses the ?. null check because the tooltip may not exist yet when the first poll runs.